When I edit one of my own polymer entries and the selection in the list changes while the edit dialog is still open, accepting the dialog writes the edited data to whatever entry is selected at that moment. The changes should always go to the entry I started editing, and the detail view should only refresh if that entry is still selected. Otherwise I get overwritten files and mismatched material entries.

Right now the OnAccept handler reads _selectedOwnPolymerFileItem and SelectedOwnPolymerFileItem only when the dialog is accepted, not when the dialog is opened. It uses that value for SaveWst's file path, for the path passed to UpdateWerkstoffeItem, and to assign OwnPolymer back. It also always pushes the polymer into ViewModelOfSelectedItem. If the selection moves while the input window is open, the edit lands on the wrong file and the wrong list item. The oldDesignation duplicate check does not get mixed up, because it was captured from the original item. Also, the null-conditional on one path but not the other suggests the selection could even be null by then, which would throw.

I'll capture the item into a local right next to oldDesignation, before wiring the handler, and use only that local inside the closure for saving, updating the material entry and setting OwnPolymer. ViewModelOfSelectedItem reflects the current selection, so I update it only when SelectedOwnPolymerFileItem is still the edited item. Otherwise I'd show one polymer's data under another's selection. The ?. becomes unnecessary because the captured item is non-null at capture time. A test should open the edit, change the selection, accept, and assert that the original item's file and OwnPolymer changed while the newly selected item and its view model did not.